Across the game scripts, many local variables and parameters still carry placeholder names such as `lst`, `length1`, `j2`, `s1`, `gg` and `num2`. A reader has to trace each one to learn its meaning. Rename them so they say what they hold, matching the project's Chinese naming. Behaviour must stay exactly the same.

In the home-page script, two spots use throwaway names. In `初始化卡池`, the loop bound is `length1`, though there is no second length. The probability display builds a seven-entry map `lst` { 5, 4, 3, 6, 2, 1, 0 }. For each text slot it gives the index into `抽卡概率`, meaning which card type that line describes. I'm renaming `lst` to `卡片类型`, the term the card script already uses for the drawn type, so the lookup reads naturally. `length1` becomes plain `length`. Only the names change, and the array contents and loop bounds stay untouched.

The same cleanup covers other scripts. Battle parameters become 我方/敌方, and the equipment slots get 底图, 发光图, 图标 and 发光. The attack sliders become 攻击方血条 and 被攻击方血条, the listener field becomes 广告, and the serializer local becomes 格式化器. I'll keep these to locals, parameters and a nested listener field so nothing serialized or wired in the Unity inspector changes. Each rename must cover every use. A compile plus a quick check that the draw-probability texts show the same values is enough to pin it down.